A BackEnd test fails to compile: it indexes ClientState with ZalriRex.MediaType values, but the server framework also declares an enum named MediaType, so the reference clashes or resolves wrongly. The test should build again and still check per-media availability.

The test currently reads state[ZalriRex.MediaType.Voice | ZalriRex.MediaType.Chat].Available and state[0].Available. Writing ZalriRex.MediaType now collides with the same-named enum that the server framework declares, so the test cannot name the type the indexer expects. I could add a using alias or an extern alias, but that depends on how assemblies and namespaces are set up, which I would still need to check, and it touches the file's imports. A smaller route is to never name the enum in the test. I can get ClientState's "Item" indexer through reflection and take its parameter type. Whatever that type is, it is by definition the one the indexer wants.

So I am adding a private static helper, Media. It parses a string such as "Voice, Chat" or "0" with Enum.Parse against that parameter type, invokes the indexer, and casts the result to ClientState.ClientMediaState. Enum.Parse handles comma-separated flag names and the numeric "0", so both existing assertions keep their meaning: the combined Voice and Chat entry is unavailable and the zero entry is available. One catch is that GetProperty("Item") would throw if ClientState ever gained a second indexer overload. That probably deserves a look.